When the drive list refreshes and the previously selected drive is no longer there, for example because it was unplugged, the stale selection is kept. No drive card shows as selected and the count drops to 0. The view should fall back to the first listed drive, or to nothing if the list is empty.

Right now the refresh rebuilds Drives from the current set and then computes the target as selectedPartial, falling back to the first drive only when selectedPartial is null. The earlier comment admits the result: a drive that has disappeared stays as the target, SelectDrive gets an object that matches no SimplifiedDriveItem, no card is marked, and the count reads 0. The cause is that the fallback only checks for null. It never checks whether the drive is still in the rebuilt list.

I'll keep selectedPartial only when some item in Drives holds that same drive. Otherwise I fall back to Drives.FirstOrDefault()?.Drive, which yields null for an empty list. I compare with ReferenceEquals because the priorExpanded lookup keys on the same drive objects, which suggests the instances are carried across refreshes. I'd still confirm the drive objects are reused and not re-created, because if they are re-created an identity match would always fail. A null selectedPartial also falls through to the first drive, so that path behaves as before. Tests should cover three cases: a drive that stays keeps its selection, a removed drive moves the selection to the first remaining one, and an empty list selects null.